The job registry that drives the startup checks is split across several partial files. Each part has grown its own copy of the same small helpers: one looks up a map layer by name in the active map (sometimes returning its URL, sometimes the feature class), and one answers an upcoming prompt dialog on the user's behalf. These copies differ only in name and minor details. We want one shared layer lookup and one dialog answerer that can give any result, used by every part, with the same job outcomes. Also, the comment on the county sheet-join job misstates how many 1:5000 sheets the county covers.

Right now this part of the job list carries two private helpers of its own. UrlD takes a layer name and returns BaseMapOper.bridadorMapGetsfcls(...) on the active map, then its URL. AnswerD starts a 300 ms WinForms timer that looks for an open modal form whose Text equals the caption. When it finds one, it disposes the timer and sets that form's DialogResult. The part that builds the sheet-join table has SfclsF, which is the same lookup but returns the SFeatureCls itself. The survey-attribute part has AnswerOk, which is AnswerD with DialogResult.OK fixed in place. These are parts of one partial class, so I can't give two parts private helpers with the same signature; that is probably why each copy has a per-file suffix. That is the cause of the duplication, and it will keep spreading as more parts are added.

I will keep a single layer lookup that returns the SFeatureCls and put it in one part. Callers that need a path read .URL from the result. A URL-only helper would not be enough, because MapBreathOper.GenerateJhtb(1) takes the feature class object, while overloads (2) and (3) and the output-path computation take URLs. Returning the class covers both uses with one function. Every UrlD call here becomes the shared lookup followed by .URL: the four layer arguments to JHTBMapOut_GD and JHTBMapOut_Prov, and the per-layer entries that AddLuD puts into htData. SfclsF's call sites in the sheet-join part move to the same shared lookup.

For dialogs, I won't add a third copy. I'll generalise AnswerOk into Answer(caption, result), assign the passed result instead of OK, and update its doc comment to say it answers with result. The three existing OK callers in that part then pass DialogResult.OK explicitly. The basic-farmland pickup job here calls Answer("提示", DialogResult.Yes), and AnswerD is deleted. Timer polling, the modal check and the caption match all stay as they are, so what each dialog sees does not change.

I'm also correcting the comment on the JHTBMapOut_GD job. It should say that the breaking-sheet join table records the inside part (描述说明 1, 行政区代码 330102) and the outside part of the one 1:5000 sheet the county lies in, not of two sheets. The code of that job stays the same apart from the lookup.

Some edge cases carry over as before. If a layer name is not in the active map, the lookup probably returns null and reading .URL throws, exactly as UrlD and SfclsF did. I'm not changing that here. The answering timer still runs forever if no matching dialog appears, and it still matches only on the modal flag and caption. With a shared Answer, two jobs that both wait for "提示" behave the same as before, because each job arms its own timer just before the call that raises the prompt.

To check the change, I need every job to produce the same result strings as before. That covers JHTBMapOut_GD/Prov.GetMap returning the document layers, the AddLuD statistics rows, the three GenerateJhtb variants plus the SfclsOutput job, and PickUpJbntFromTb reporting its count and the 永久基本农田图斑 fields. These runs also confirm that the Yes answer still reaches the overwrite prompt. The assigment, assign_dltb_frdbs and assign_Czcdyddm_czcdm jobs should still finish unattended with OK. Finally, a build of the whole partial class confirms that no removed helper is still called from another part.